When the navigation tree is rebuilt after an inventory change, every node the user had opened collapses. The selection and checkbox states survive the rebuild, but the expanded nodes do not. The user then has to drill back down after each refresh. The tree should come back with the same nodes expanded wherever those entities are still present.

RefreshTree records the selected ManagedObject before it rebuilds. When mTree.CheckBoxesEx is on, it also walks mNodes and records each node's checkbox state. It then repopulates the tree and restores both. During the rebuild the only expansion it does is the fallback that expands the top-level nodes, so deeper nodes the user opened come back collapsed. The fix is to record expansion in the same pass over mNodes. I will restructure the loop so that it always iterates, test CheckBoxesEx inside it, and add each entity whose node IsExpanded to a list. After the rebuild I look each remembered entity up in mNodes with TryGetValue and call Expand. Entities that left the inventory are skipped. I key on the ManagedObject rather than on the old TreeNode, because the node objects are recreated while the entities persist. This matches how selection and checks are already kept.

The restore should probably run after the existing top-level expand, so the two work together. The summary comment needs updating. A test should expand a datacenter subtree with ExpandAll, call RefreshTree, fetch the node again, and assert that it and its non-leaf children are still expanded.